The day-step rent test is named as if it checks both the renewal offer and the demotion when cash runs short, and it runs both flows one after the other in a single session. A failure in the second half gets blamed on the renewal behaviour. This file also holds bank clamping and food/health refusal checks that have nothing to do with the job and day-step flow. I want this file focused: the rent test should cover only the last-day hand-off to the renewal popup, with a name that says so, and the unrelated bank and shop checks should not sit here.

The current rent test, DayStepCountsRentDownAndOnItsLastDayOffersRenewalOrDemotes, launches after the tutorial, unlocks "reading", counts the rent down, and checks that closing RenewRentPopup/Content/CloseButton leaves the job at "sing". It then waits three seconds, starts a one-day "shared_room" rent, sets the job to "wash_dishes", drops cash to 10, and taps JobButton. It expects no popup, a "Not enough cash to renew the rent of Shared room." toast, an error sound, the job back at "sing", cash at 34 and age 3. That second half is a separate scenario. It depends on the state left by the first half, including the wait and the age reached, so those numbers are fragile.

The fix I want is narrow. I'll cut the test right after the close-button check and the "sing" assertion, keeping only the final Assert.Empty(Engine.Errors). Then I'll rename it DayStepCountsRentDownAndOnItsLastDayLeavesTheJobToTheRenewalPopup, so the name promises only what the body checks. I could have split the demotion half into its own test in this file. But it has to rebuild a specific state (an age of 3, cash that lands on exactly 34) and that is hard to set up cleanly from a fresh launch. It also probably belongs with other rent or finance behaviour. Before I drop it, I still need to check whether that case is covered somewhere else in the project. If it isn't, it should be rewritten there on its own terms rather than carried here.

BankClampsAmountsKeepsOneFieldOpenAndClosingTheTabCancels covers the FinanceTab deposit and withdrawal items. It checks that amounts over the balance are clamped, that a negative or malformed entry like "-20" or "12x" changes nothing, that only one input field stays open at a time, and that closing the tab resets the button labels. FoodAndHealthAreRefusedWhenFullOrUnaffordable covers error sounds and the "Not enough cash!" toast in the food and health lists. Neither touches the job or the day step, so I'll take both out of this file. Same caveat as above: I need to confirm their assertions are covered in a more fitting place, or note them for a follow-up. Dropping them silently would lose checks on clamping and parsing edge cases.

I'll be careful with the edit around the hunger test just before the bank test. Its tail asserts the "too hungry to work" toast, cash of 25, health of 50 and age 0, then Engine.Errors is empty. The food test that follows ends with the same age-0 and errors-empty pair. When I delete the following tests, the hunger test must keep exactly one age assertion and one errors check, and its closing brace must stay intact.

No production code changes with this, so behaviour is the same. The risk is only in what the suite still pins down. After the trim, the rent test should still prove three things. The countdown reaches the last day. The renewal popup is shown instead of the job changing on its own. Closing the popup leaves the job as "sing" with no engine errors.

Once the edit is done I'll build and run the remaining tests in this file to make sure nothing else leaned on the removed ones. Each Fact starts from Fresh.LaunchAfterTutorial, so I don't expect shared state between them, but a run will confirm that. I'll also search the project for the toast text "Not enough cash to renew the rent of" and for the DepositItem and WithdrawalItem paths. That shows whether those behaviours still have coverage or need a dedicated test file.